The crop and paste-back code mixes two ways of naming a rectangle's edges. Loop bounds start from X and Y but stop at Right and Bottom, and offsets are applied with X and Y. The crop helpers should describe the rectangle by its edges throughout, matching how other image code refers to CropRect. Cropping, restoring and coordinate offsets must give exactly the same pixels as they do today.

In the threshold-cropping methods, loops run from _rect.X to _rect.Right and from _rect.Y to _rect.Bottom. The second method writes each pixel to Cropped at (j - _rect.X, i - _rect.Y). The restore step writes each cropped pixel back at x + cropRectangle.X, y + cropRectangle.Y. The start of each range is named by origin, but the end is named by edge. Anyone reading a range has to keep in mind that X means Left. The line-finder offsets elsewhere get the same treatment. It is one part of a wider pass over the project that brings identifiers into line with one naming scheme. Enum members and casts in other files change in the same pass.

I plan to use Left and Top wherever X and Y now mark the start of a range or a crop offset. I am not adding any helper, because the change is naming only. This relies on Left matching X and Top matching Y for this rectangle type, which is true of the usual .NET rectangle. I will confirm that for whatever type _rect and cropRectangle actually are. I am leaving the rest of the loop logic and the bitmap sizes alone. A test should crop with a rectangle that has a nonzero offset and check that every cropped pixel equals its source pixel. It should also check that restoring the crop puts the pixels back at their original positions. This must hold both at the origin and at an offset.